The save-as export in this form should pick its format from the last three characters of the chosen file name: FBK, RW5 or INP, in any letter case. Today the file-name checks in this handler do not build or behave correctly, so exporting is broken.

The handler takes cd_saveasrw5Save.FileName, upper-cases its last three characters, and branches to exporttofieldbook, mod_export_rw5 or Export_to_Input. The problem is the bare Right call. Inside a form class, Right probably resolves to the inherited Control.Right property, an Integer, and not to the string function. So Right(datafilename, 3) does not mean "last three characters" here. In a module such as mod_exportinp the bare name works, which is probably why the same call is fine there.

I qualify each call as Microsoft.VisualBasic.Right, which the new insert-block form already does. I prefer this to datafilename.Substring, which throws on names shorter than three characters, and to a single imports alias. The UCase comparisons stay as they are. Any other extension still matches no branch. A test should save as .fbk, .RW5 and .inp and check that each goes to its writer.